At startup, the messages view model and the network link view model have no backing services attached. Server state for messages and network link features therefore never reaches the UI. Both should be wired to real implementations before the main window is created, so these features work from launch.

Startup currently sets up messages, the splash, the output controller and the shutdown handling, then constructs MainWindow. Nothing hands MessagesVM a server state handler, and nothing hands NetworkLinkVM a service. The views built inside MainWindow probably read from these static assignment points, so the assignments have to happen first. I will call MessagesVM.AssignServerStateHandler with a new ServerStateHandler, and NetworkLinkVM.AssignService with a NetworkLinkService built from LinkNetwork.Load(). Both calls go right after the shutdown callback setup and before the MainWindow constructor.

This requires imports for the NetworkAPI and Receive namespaces, ProPresenter.ViewModels, and NetworkLinkStandIn. That last name is unclear, so it still needs a look to confirm which assembly provides it. LinkNetwork.Load() can fail or return an empty network. I should check whether it can throw here, because a throw would abort startup. A test should confirm that both view models have their dependencies assigned once startup reaches window creation.